The notification assertion in ViewTests demands that a cancelAll() call to the Android bridge come first, at a set position, in AndroidDevice.calls. Whether and when cancelAll is made is a startup detail outside this test's concern. The test should check only the schedule and cancel calls it triggers itself.

Today the test schedules notification 7 with AddNotificationIn, cancels it, and then compares AndroidDevice.calls exactly against three entries. The first expected entry is UnityNotificationBridge.cancelAll(), so the test relies on that call coming before setNotification. What it really checks is the setNotification arguments (1500 ms from 1.5f, the title and message, the icon, and the TexasActivity class) and the following cancelNotification(7). The cancelAll entry probably comes from notification setup rather than from this test, and other test files are changing at the same time, so how many times it appears, and whether it appears at all, is something the test should not pin.

I am keeping the exact ordered comparison and dropping only the cancelAll entries by filtering the recorded list with FindAll on anything ending in "cancelAll()". This is stricter than a Contains check on each call. Any unexpected extra call, a wrong argument, or a swapped order still fails. Only cancelAll becomes invisible to this assertion, whether it happens zero, one or several times. The battery and activity checks that come after stay as they are.